The PGA Lacey Act template form (APHAPL001Edit, "PGA-APH-APL-Lacey Act") stops the project from compiling. This part of the form refers to namespaces and types that do not resolve, and it declares members that the working part of the form already provides. I want the project to build again while the form keeps the behaviour it has today. I also want the unused code kept in the source for reference rather than thrown away.

This partial of APHAPL001Edit has several using directives that probably do not resolve: RALBETO.BrokerProxy, DataAccess, QueryEntity.Standard, UseCases.Standard, Resources.Standard, Runtime, Broker.Exceptions and the Documents.Standard.Internal contracts. It also carries a DataContractId attribute and a block of members. That block runs from SetAsCurrentContent down to the method returning documentDbContext. These members are written for another API, which involves ITemplateType, RalbetoDbContext and a voucher key, and that API exists nowhere in the solution. APHAPL001Edit.cs already holds the working implementations. So here the members either fail to compile or would clash with that file as duplicate definitions. I'll drop the dead usings and fence the attribute and that member block behind a preprocessor symbol that nothing defines. I'll leave a comment explaining why. Porting the block to the real API would only duplicate what APHAPL001Edit.cs already has, and fencing is easier to undo than deleting.

The class still declares ITemplateForm, IEntityEditForm and IParametrize. I still need to confirm that APHAPL001Edit.cs satisfies every member of these interfaces once this block drops out. I also need to check that nothing looks the form up through the DataContractId attribute. The remarks about bsPG50, bsPG14 and bsPG27 stay outside the fence. Other forms need the same using cleanup and small fixes so the whole solution builds. A test should confirm the build succeeds and that the form still opens and loads a template.